The barrel explosion coroutine in on_barrel_explode1 stores its tag lookups in arrays named max_float_array, min_float_array and max_player_array. These names say nothing about what the arrays hold and even suggest the wrong contents, which makes the blast logic harder to read and review. I want the names to match what each array holds, with no change in behaviour.

After waiting one frame, the coroutine runs three passes. It fetches every object tagged "enemy_soldier" and applies damage by distance. It fetches every "explosion_barrel" and sends explode_barrel to those within min_explode_distance. It fetches every "Enemy" and damages those within range. The local arrays holding these results are called max_float_array, min_float_array and max_player_array. Nothing about them involves floats or players, and min/max means nothing here. A reader has to go back to the FindGameObjectsWithTag call each time to see what a loop is iterating, and max_player_array looks like it holds the player when it actually holds objects tagged "Enemy".

I'll rename them after their tags: soldiers, barrels and enemies. Each array is local to the coroutine and used only in the foreach right after it, so the rename touches nothing outside this method. I'm deliberately leaving everything else alone: the duplicated null checks, the distance thresholds and calc_distance. Mixing logic tweaks into a naming cleanup would make it harder to confirm that behaviour is unchanged. There's nothing new to test. The existing behaviour should hold as before: soldiers, chained barrels and Enemy objects are hit or triggered by the same distances, and chained barrels still go off one frame after the barrel that set them off.